When the overtime query returns a row whose Normal, Special1 or Special2 column is NULL, processing fails instead of treating that value as absent. OT calculation should skip missing values rather than crash, so attendance processing finishes for those employees.

Right now the code checks dt.Rows[0]["Normal"] != null, and does the same for Special1 and Special2, before calling Convert.ToDouble. A DataRow cell never returns C# null. A database NULL comes back as DBNull.Value, so these guards are always true. Convert.ToDouble on DBNull then throws, probably an InvalidCastException. The fix is to compare against DBNull.Value instead. When the check fails, NormalOTmins, Spec_OTmins1 and Spec_OTmins2 keep whatever value they already had, presumably a default set earlier. I am not replacing the code with Convert.IsDBNull or a TryParse chain. A direct DBNull.Value comparison matches the pattern being added elsewhere, such as the LeaveType_id checks.

A test should return a row with each column NULL in turn, and then all three NULL. It should check that no exception is thrown and that the untouched variables keep their defaults. It should also confirm that non-null values still convert correctly. Related spots, like the other Rows[0] accesses without a row-count check, still need a look across the project.